The action that returns a channel's content fields as JSON does not compile, so the admin page cannot load the field list. It should return only that channel's fields, ordered by Sort ascending, each as a lowercase id and name.

The action filters with m.ChannelId and projects m.Id, but CmsContentFieldRefer names these properties ChannelID and ID. C# is case-sensitive, so the lambda does not resolve. The fix is to use the entity's real names. I could add alias properties to the entity instead, but that would give the mapper two names for one column. The rest of the code already uses the ID/ChannelID spelling.

The query also reads Name and Sort from the refer entity. Those only exist once it is read joined with the field table and carries them, which the mapper work alongside provides. The Util.Helpers import is probably unused here, so I drop it, but a build will confirm that nothing else in the controller relied on it.

The JSON keys stay lowercase id and name, and AllowGet stays because this is a GET action. A channel with no linked fields should return an empty array. A test should pin down three things: only fields for the given channel come back, fields with Sort 5 and 2 return the Sort 2 one first, and each item has exactly id and name.